For customer VW, saving a new tool length through key 24 updates the stored tool data. When that tool is the active one, the controller's live `$TOOL` also has to get the new values and the write should be logged. This path needs test coverage so the behaviour cannot regress.

Only a test is being added, so I am describing the behaviour I want to pin down. For VW, key 24 runs a flow: continue, enter the measured value into txtVal3, continue again, then save. The saved result goes into TOOL_DATA[1].Z. An entry of 190 should give a Z of 185 + 5, which is 190, so the measured value is probably stored without any offset on top. Tool 1 is probably the active tool in the harness, so after the save `$TOOL` should hold exactly what TOOL_DATA[1] holds.

I compare the whole TOOL_DATA[1] value with `$TOOL` rather than only checking Z. That catches a partial copy or a stale active tool. I also check that exactly one log entry with Id 1 exists and that its first parameter is "1", the tool number. The Single call fails both when the entry is missing and when it appears twice. The test sits next to the other key tests and uses UnitTest_SetCustomerVW to choose the VW path.